The VIP page manager (the page the store leads to) carries its own copy of the load and free lifecycle that other panel managers also repeat: creating the singleton, loading the asset bundle, attaching atlases, parenting under the 2D anchor and releasing everything again. Keeping these copies in sync is error-prone. The VIP page should follow the common panel lifecycle and state only what makes it unique: which bundle and prefab to use. Its behaviour should stay the same.

Today TVIPInfoManager does everything itself. Its static Init coroutine returns early if Self already exists. Otherwise it creates Self and loads CBundle.VipInfo through GAssetDLoad.LoadAsset. The callback builds the "VipInfo" object, adds MVipInfoUI and shifts it 1000 units off-screen while GAltasManger.PlugBackAlta runs. It then deactivates the object, shifts it back, adds it under MGameSys.Self.Anchor2D, resets the scale, records mOrinPos, sets HidePos to (724.29, 0, 0) and calls mUI.Init. Free does the same steps in reverse: it unparents, frees the atlas bundle, frees the VipInfo bundle, calls mUI.Free and clears Self. None of this is specific to the VIP page except the bundle and prefab names and the HidePos value.

I will make the class derive from the generic TPanelManager<TVIPInfoManager, MVipInfoUI> and override only BundleName and PrefabName. This is better than copying the body into yet another static helper. I still need to check that the base exposes Self, mUI, Init and Free under the names callers already use. I also need to check that its build sequence matches this one. The VIP-specific HidePos value is the risky part: I have to confirm the base or MVipInfoUI still sets it, or the slide-out breaks. The same de-duplication is happening for the button helpers in MWarConfirmUI, MPVPTeamBuildUI and MMainWarUI, which now call a shared this.SetBtn. A test should open the page from the store and check its position and hide animation. It should also check that calling Init twice loads only once, and that Free followed by Init works cleanly.